On the case details ("Реквизиты") page, the customer and the kind of work are chosen through their picker dialogs. The choice from those dialogs needs to reach the case record when the page is saved, and the picker's clear and select buttons, which sit in a toolbar docked on the right, must stay usable. Nothing guards this path today, so a break would go unnoticed. After choosing both and saving, the reloaded case should carry the chosen customer and the code of the chosen kind of work.

The page, velriTo.ctrlFileReq, gets the case through RefreshPage. When the customer picker's text changes, ucCustomer_TextSprChangedEvent opens a subject selection dialog, SelSubjectDlg. When the kind-of-work picker changes, ucTarget_TextSprCODEChangedEvent opens frmSprCODE. btnFileSave_Click writes the page back to the case. Nothing checks that the values picked in those dialogs end up in flCustomerId and flTargetCode. In the shared picker control, the tsPlan toolbar holding btnClear and btnSelect is docked right with no explicit LayoutStyle. I am setting it to HorizontalStackWithOverflow so the two buttons lay out in one row and overflow the usual way, rather than depending on whatever the default gives for a right-docked strip.

I want a test that drives the real page end to end, not one that sets the fields on the case directly. Setting them directly would skip the dialogs and the save handler, which is the part that matters. The test creates a fresh individual subject with a unique surname and a parcel case with a unique number. It takes the first record of dictTargetZUCode for ftParcel as the kind of work. It hosts the page inside exeZU.MainForm, because the page probably expects a real parent form. Each modal dialog is answered as it appears. In SelSubjectDlg the test selects the list item whose tag has the new subject's id. In frmSprCODE it sets the grid's Current record. Then it presses OK.

The points to pin down are these. The customer must be found by id, not by position, since other subjects exist. The kind of work is compared by Code. The case is reloaded through GetFile before checking, so the test sees what was actually persisted. Finally the case is deleted so the test leaves no case behind.